The theme-switching code in this window is hard to read next to the other windows that do the same job. It opens or creates the same registry key to store the theme, restyles the document viewer's find toolbar, and logs failures. Yet its local names differ from window to window: theRegistryKeyPath, tb, bd, theLogStringName. The file also turns off the missing-documentation warning (1591) for its whole body. I want the naming made consistent with the sibling windows and that blanket suppression dropped. Nothing the user sees should change.

Today this method stores the chosen theme under a key in HKLM. It first tries the plain SOFTWARE\Microsoft path, then the WOW6432Node path, and creates the key under the plain path if neither exists. In each branch it writes Kernel_Document_Converter.CForLaunchUp.m_Theme as "Theme". Then it reaches into the document viewer's find toolbar through reflection. It sets the toolbar background to RGB 240, 247, 255, collapses OverflowGrid, zeroes the MainPanelBorder margin, and sets the options menu item to a height of 20 with a "▽" header. It also styles FindNextButton and FindPreviousButton with ButtonStyle_Default and colours the find textbox border and label 41, 128, 185. An outer catch builds a timestamped message and passes it to WriteLog.

None of that is wrong. The trouble is that the same logic lives in several windows, and each copy names its locals differently: theRegistryKeyPath here, m_setting in another, tb versus tlbr for the toolbar. That makes side-by-side comparison slow and hides real differences, such as which colour each theme uses. The other windows are converging on rk for the registry key, findToolBar for the toolbar, ex for the caught exception and strLog for the log string. I'll use exactly those names here so the copies line up.

I'm keeping this to renames rather than pulling the shared code into a common helper, which the duplication clearly invites. A helper would change structure across several files at once. The windows also differ in colours and style keys, so it would need parameters. That's a bigger, riskier step, and consistent names make it easier to judge later whether it's worth doing. I'll leave toolbarHost and overflowgrid as they are in this file. They're already readable, even though other windows say findToolBarHost and overflowPanel.

The #pragma warning disable/restore 1591 pair wraps the whole file and hides missing XML-comment warnings for everything in it. I'll remove both lines so the file gets the same warning treatment as the rest of the project. If the project produces documentation output, this will probably bring up new 1591 warnings for public members here. Those should be seen rather than silenced, but I still need to check whether the project treats warnings as errors before dropping the pragma.

The renames have to avoid shadowing or clashing with other names. The inner catch names its exception er, and the outer catch becomes ex. They sit in separate blocks, so they don't collide. I still need to confirm that no other local called rk, findToolBar or strLog already exists in an enclosing scope of this method, because C# rejects such a clash. Every use of tb must move to findToolBar, including the arguments to Template.FindName and the GetValue calls on the reflected fields. A missed one would bind to nothing and fail to compile, which at least makes mistakes loud.

The main check is a clean build, plus confirming that behaviour is identical. Switching theme should still write "Theme" under the same key path, with the same fallback order. The find toolbar should still show the same background, a hidden overflow grid, the "▽" options header and the same button and label styling. A failure inside the outer try should still produce the same log text, built in the same format. Comparing the result with the sibling windows should show matching identifiers for the registry key, toolbar, exception and log string.